When the game signs in at startup in a fresh process, the country code may not be known yet, so the server records the sign-in with no country. The sign-in should always reach the server with the player's real country, because server-side per-country handling depends on it.

At startup the sign-in probably fires while ISOCodeGetter is still looking up the country. In that window ISOCodeGetter.ISO is null, and the request goes out with an empty or missing country. Earlier tests likely never caught this because ISO was already filled in from a previous lookup in the same process. I intend to hold the sign-in until the lookup has finished, or until the client can send a real value, so the request never carries a null country. I prefer this to patching the country in afterwards with a second call, because the server logs the country as part of the sign line itself. What still needs a look is how a failed or slow lookup behaves: sign-in must not hang, so it probably needs some settled value to fall back on.

The test resets ISOCodeGetter.ISO to null to mimic a new process, then calls SignIn. It first asserts that ClientUUID and ISO are both non-empty. It then runs until the server output contains "sign: " followed by the UUID, " from country ", the ISO code and a newline. The existing LoginCache checks stay in place after that. The result pins down that the client actually sent the country, not just that it learned it at some point.